In the guiMenu layout code, the joystick's uniform scale is set through a long round-trip: the size goes on x through a copy of localScale, then x is copied to y and then to z, with three reads and three writes. It is hard to read and easy to get wrong. Set all three axes to the computed size at once, with the same result.

Right now the code computes joystickSize as 0.225 times initScreenHeight divided by Screen.height. Then it copies localScale into a local, sets x, writes the value back, and does the same copy-and-write twice more to put x into y and then into z. Those repeated copies exist only because localScale is a struct property. After the last write all three axes equal joystickSize, so a single assignment of a new Vector3 with joystickSize on each axis gives the same final scale with one write. I also rewrite the comment, which now talks about copying x into y and z; it should just say the scale is uniform.

Another guiMenu file does the same dance with tempScale, so I change that one the same way to keep them matching. A check only needs to confirm the joystick's localScale still ends up equal on all three axes, at 0.225 times the ratio of initScreenHeight to screen height.